The calls that fetch a context's EntityConnection, its current transaction, or start a new transaction name `DatabaseExtensions` by its simple name. As more database helpers are added, that name is likely to become ambiguous or bind to the wrong class. These calls should always reach the library's own helpers so the code keeps building and behaves as before.

Right now, before the UpdateTranslator is built, this code reads the `_adapter` field from the ObjectContext. It then sets the adapter's `Connection` to `DatabaseExtensions.GetEntityConnection(context.Database)`, so the translator works on the context's own connection. The name `DatabaseExtensions` is resolved through whatever usings and namespaces are in scope. I am adding database-related types under `Z.EntityFramework.Extensions`, and a second class with that simple name is probably in scope now or will be soon. If so, the call becomes ambiguous or quietly binds to the wrong class.

I could add a using alias or rename one of the classes. Writing `Z.EntityFramework.Extensions.DatabaseExtensions` in full at each call site is local and explicit, and it does not depend on each file's usings, so I'm doing that. The same qualification goes into AsyncFieldLoader. There, the transaction calls switch from `cfz` to the `BeginTransaction` helper, and `GetDbTransaction` is qualified as well. Other callers across the project still need a look. Nothing should change at runtime. The check is that the project compiles without ambiguity errors, and that bulk operations still use the context's connection and its existing transaction.